In the employee attendance dialog, pressing Save while inserting runs the save routine twice, so the work and any prompts happen twice and the expected prompt sequence is wrong. Also, the justifications grid lacks the editing behaviour the other grids have. Save should run once, with consistent editing.

Right now salvaButton_Click calls salvaModifiche() unconditionally and returns on Save_Result.BLOCK. Then, when insert is true, it calls salvaModifiche() again. An insert therefore goes through the save logic twice. The second pass probably runs against state the first pass already changed, which would explain why the export test sees only the "presenzeDipendentiCalcOrdinarieAuto" prompt and not the "presenzeDipendentiAggCalcoloOreOrdinarie" one ahead of it. I will drop the unconditional call and keep a single salvaModifiche() inside the insert branch, with the BLOCK early return and its comment, so the dialog still stays open for correction. Taking out the second call instead would change the flow inside the insert branch, which is the part I want to leave alone. The non-insert path then no longer saves up front, so I still need to check that the else branch handles saving itself.

Separately, the giustificazioni grid does not subscribe to EditingControlShowing. I will wire it to the existing boxes_EditingControlShowing handler so its cell editors behave like the other grids. The test should pin down the exact prompt sequence, both prompts in order, and the resulting row count.